Three rough edges in the console's social commands need fixing. After "offline off" on the live backend, friends keep seeing me as offline until the next heartbeat, when they should see me online right away. Writing in party chat with "say" or "share" does not count as activity, so an otherwise quiet call can get paused as idle while I'm clearly engaged. Party invites always read "in <game>", which leaves a dangling "in" when the inviter has no game set. They also show only a time, which is ambiguous for invites that expire on another day.

Right now the "offline" command only calls Social.Presence.SetOfflineAsync and prints the result. My presence on the live backend is refreshed by the periodic heartbeat, so coming back online is not seen until that next beat. The fix is to send a beat right away through BeatAsync(Social.Presence), but only when turning offline off and only when _liveSocial is set. Going offline is already seen promptly, probably because SetOfflineAsync handles it, and the local backend has no heartbeat to hurry. I'd rather do this than shorten the heartbeat interval, which would add constant traffic just for this one case.

The idle pause on voice is driven by _voiceGate, which today only learns about activity from other sources. "say" and "share" are obvious signs of engagement, so each should call _voiceGate.Activity(DateTime.UtcNow) under VoiceGateLock before sending, matching how the gate is presumably touched elsewhere. That means turning the one-line lambdas into blocks. "image" could arguably count too, but I'll keep this to the text commands for now.

InviteText interpolates i.Game without a check. When Game is null or empty, the text should leave out the " in …" clause altogether. The expiry should use the general "g" format so the date shows along with the time. The live test should pin down several things. Toggling offline on and then off must make the friend see B online again promptly. An invite from someone whose game is cleared with SetMineAsync(null) must read "a party of 1 (party join" with no "in". The test harness's settings folder should also start out absent and be created by the program, which proves a fresh folder is used.